Nothing currently checks how the configuration for a reference brand is built. When a reference brand's data access is set up, it should start from the main brand's loaded settings and then apply the reference brand's own folder on top. The main brand's configuration must stay unchanged, and reloading the reference configuration must apply the reference brand again. A test should lock this in so regressions show up immediately.

As I understand it, the reference-brand path (GetReferenceBrandDA) builds its configuration by copying the loaded main configuration with the brand ID, probably through the ParadigmPlusAppConfig constructor that takes an existing config and a brand ID. It then layers the brand's folder, found through the Brands list's BackendName, on top. This is easy to break in two ways: the copy could share state with the original, so the overlay leaks into the main brand, or a later LoadConfigurationFile(0) on the copy could reload only the main brand and drop the reference brand's overrides. No existing test covers either case, so I'm adding one to ConfigurationTests rather than touching production code.

The fixture writes encrypted root and per-folder configurator.config.enc files plus a plain configuratorIP.config. The main brand folder "MainPK" sets HideCustomItemButton to true, and the "Acme" folder sets it to false. The Brands list maps BrandID 7 to "Acme". The test loads brand 0 and then builds the reference copy for 7. It asserts that the copy reports false and has LoadedBrandID 7, while the original still reports true, which shows the two don't share state. It then calls LoadConfigurationFile(0) on the copy and asserts the value is still false, which shows the reference overlay is applied after the main brand on every reload. I'm assuming the main folder name comes from the default setup here; that still needs a check if the test fails.